When a player is told to move to a point that has no navmesh within 5 units, the move target ends up at a meaningless position and the player heads somewhere wrong. If no nearby navmesh point exists, the requested point should be used as given.

Both move entry points, the one just above FindTargetPos and FindTargetPos itself, call NavMesh.SamplePosition with a 5.0f radius and area mask 255, then copy navMeshHit.position into target without checking the return value. When sampling fails, the hit struct holds no real answer, probably a default or infinite position. InitParam and the later movement then run toward that garbage point. The fix is to look at the boolean SamplePosition returns and assign navMeshHit.position to target only when it is true.

When it is false, I fall back to targetPos instead of cancelling the move. Cancelling would change what callers see, since these methods currently always set up a move, and callers such as the pandora paths probably expect one. Keeping the raw point keeps that behaviour, and snapping still happens whenever it succeeds. The same pattern goes in both methods so they stay in step. A test should ask for a point more than 5 units from any navmesh and check that target equals the requested point. A second test should use a point near the navmesh and check that target still snaps to it.